The nested helper classes in MainWindow have meaningless names, `bv` and `cg`. The per-pane class's owner field is `aoo`, and its cine-command updater is `aos`. Anyone reading the command wiring has to guess what these are. The wanted outcome is descriptive names that say what each thing represents, with behaviour left unchanged.

`bv` is the per-pane bundle: the owning MainWindow, the App, the MonitorPane and the monitor index, which the commands registered for that pane run on. `cg` is the helper that carries an image and a monitor and exposes `ApplyPresetWindowAsync` for window presets. I am naming them `PaneContext` and `ImagePresetAction`, and calling the window field `owner`. `aos` becomes `UpdateCineCommands`, which matches what its summary says it does. In this file, only `ImagePresetAction`'s own declaration and the `view` fields on `SortImagesAction`, `LineToolAction` and `RoiToolAction` mention these names. Because these are partial classes spread over several files, every declaration has to be renamed together, or the compiler would treat them as separate types.

The same sweep also covers every `aoo.` use in the other partial pieces, the doc comment in ImageWnd that mentions `bv.EnableAngleDrawing`, and the other callers of `aos`, which I still need to look up. While I'm at it, the local `co` helper in `KDicomElement.AddValuePN` becomes `JoinComponents`. Nothing about behaviour changes. The real check is that the solution builds with no stale references. Existing command tests for cine, presets, the line and ROI tools and sorting should pass unchanged.